The remote-order export code is cluttered with explicit casts the compiler does not need, such as a decimal cast on the DFD sign factor and object casts elsewhere. This makes already dense write lines hard to read and review. They should be cleaned up without changing a single character of the exported files.

The quantity column multiplies a sign factor by either Net or M3stk. Net is used when the unit category is 0 and there is no calculation formula; otherwise M3stk is used. The sign factor is -1 for DFD orders and 1 for the rest. It is cast to decimal first, but that cast does nothing useful. The existing line multiplies the cast value by Net or M3stk without any error, so those are probably decimal already. An int operand is then promoted to decimal implicitly, and the product, the "#####0.00" formatting and the comma-to-dot replacement stay exactly the same. Related files have the same leftovers, such as (PersistentObject) casts, (decimal)2000 and (object) enqueues, and they get the same treatment.

I am only dropping the cast, not restructuring the expression, so the parentheses still group the sign factor before the multiplication. A test should export a DFD line and a normal line and check the strings, for example "-12.50;" and "12.50;", for both the Net case and the M3stk case.